A question typed straight into the question editor, the one that "Thêm" in the question bank opens, should be stored the way Word users expect. An underlined option letter marks the correct answer. An italic option letter marks an option that must not be shuffled. The saved question and option texts should not include the "Câu 1:" or "B." labels. If a file is imported with an option letter inside a table, saving should be refused with a clear message and nothing stored. None of this is checked today, and I need both paths pinned so that later changes cannot quietly break them.

The existing tests in this class cover printing and Aspose output. Nothing drives the question editor itself. QEditor needs a lot of surrounding state before it can save anything. That means a data directory with an exam database, an Exam row in the main connection, and a Subject row for the current paper. It also needs PublicVars.CurExam and CurPaper set, and ToolTipProvider.conn pointing at the exam connection. So I need a helper that builds all of this in a fresh temp directory, named with a Guid so runs don't collide. The helper also fills dbedQuestionID with the next number from PubFuncs.QGetNextNbr, then shows the form and pumps DoEvents, which is what "Thêm" probably does before a user starts typing.

The editor keeps its Word document behind a private field, oWeb, whose WordControl exposes oWordDoc. I reach it by reflection rather than widen the form's API just for tests. Saving works the same way: I invoke the private bnSave_Click handler directly. The hard part is that the save path shows modal message boxes, and a test would hang on them. My plan is a WinForms Timer that polls Application.OpenForms for modal forms. It records each one's text, reading the private msgbox_text field when the form has one and falling back to the form's Text otherwise, then closes it with OK. The helper stops the timer and closes the editor in a finally block, so a failure still releases the form. Because Word interop also defines Application, I have to write the WinForms one out in full.

For the typed case I want to act like a real user, not paste prepared RTF. Each character goes into the view's SelectedText, and Ctrl+U and Ctrl+I go through Control.ProcessCmdKey, the same way a shortcut arrives. The toggles wrap only "B." and "C.", so the test also checks that formatting limited to the letter and its dot is enough for the marks to be read.

The first test then checks several things. Save must show no dialogs at all. TheAnswer must be 2, compared as a long. The swap flags must be true, true, false, true, so that only option C is locked. The question text, converted to plain text, must be "Thủ đô của Việt Nam?" with the "Câu 1:" prefix removed, and Answer2 must read "Hà Nội" with the label and the space after it gone. If these fail against the current save path, that path is where the real fix goes, and it still needs a look.

The second test covers the refusal. I write a small RTF file with a .doc name that has the question in a paragraph and options A and B in two table cells, with B underlined. The file goes through QEditor.OpenWord into the editor's document. Save must then produce exactly one dialog, whose text starts with "Ký hiệu A. không được đặt trong table". The Question table must be empty afterwards, because a partial insert before the check would be worse than no save at all.

I'm not pinning the full message text, only its start, so the wording after the table notice can change. I'm also not checking what the editor shows after a refusal. The helper closes the form either way.